Some slot machine tests that replay a restart each build their own throwaway data directory, named from the system temp path and a fresh GUID, and pass it in by hand. The same goes for private copies of helpers such as the reel reader. This duplication makes the tests noisy and inconsistent. Restart tests should reuse the data directory the test host already gives them, and lean on the shared helpers.

Right now the HotChili sticky-wild test uses Path.Combine, Path.GetTempPath and Guid to make a "slots-test-" folder. It passes that folder to Enter for the first entry and again for the restart, which is why the file imports System and System.IO. The Buffalo rejoin test in the other machine file does the same thing through GameRun.ToLobby(dir). The shared harness probably already gives each run its own data directory through UnityEngine.Host.DataPath. If so, a restart only has to pass that path back in, and nobody needs to invent a directory.

My plan is to let the first Enter(11, 18) run with the default data directory. The restart then calls Enter(11, 5, dataDir: UnityEngine.Host.DataPath), so it reloads from the same place. After that the System and System.IO usings are no longer needed. I still need to check that Host.DataPath stays the same for one test and differs between tests, so that runs don't leak into each other. I'll make the same cleanup in the sibling files, using SlotMachineTests' Enter and Reels instead of local copies. The test should still show that the sticky list, { 0, 3 }, survives the restart and comes back in JoinRoomResp_N.sticky_list.